Calling Disconnect on the native TCP transport can stall for a noticeable time while it waits for the background reader to finish. After a Disconnect followed by a Connect that cannot reach the server, the transport can also fire its connection-lost callback even though no established connection was lost. Disconnect should return promptly, and a failed reconnect should not report a lost connection, so the game does not hang or react to a loss that never happened.

Today CloseConnection closes the stream and client inside _clientLock and then, still holding that lock, joins _readerThread with THREAD_JOIN_TIMEOUT_MS before clearing it. If the exiting reader needs the same lock, which is probably the case, the join simply waits out the timeout, and Disconnect blocks for that long. When the reader's loop ends, its finally calls HandleConnectionLost whenever the transport is not disposed, not user-disconnected, and should be connected. After Disconnect and then Connect, those flags probably read as "should be connected" again, so the old reader, exiting late, reports a loss that belongs to a connection already closed on purpose.

My plan is to take and null _readerThread under the lock, then do the join outside it. The reader's finally should only report a loss when _readerThread is still the current thread, so a superseded reader stays quiet. I could just shorten the join timeout instead, but that leaves the lock held during the wait and does nothing about the stale reader's report. In the existing native transport test, I will count the disconnect callbacks. After the ping round-trip, I will time Disconnect with a Stopwatch and require it to take under 1000 ms. Then I will call Connect against the stopped listener, pump Update for a few frames, dispose, and assert that the count is zero.